The map save/load code in the Map component uses one shared counter field called `num` to walk the unlock arrays (MapObjectsUnlocks through MapObjectsUnlocks9, HospitalInt, SchoolInt, ApartmentInt). The name says nothing about its role, which makes these long, repetitive loops harder to read and review. Please give the counter a name that clearly marks it as the current array position. Nothing else should change: saving, loading and showing map objects must behave exactly as before, and existing PlayerPrefs save data must still load.

Right now Map keeps a private int field, `num`, and SaveMaps, LoadMapFromSave and LoadMaps all reuse it as a hand-run position counter inside foreach loops. Each loop resets it to 0, uses it to build a PlayerPrefs key (player number, a prefix such as "MapUnlock3" or "HospitalInt", then the counter) or to index into the paired array (MapObjects3[num], Hospital[num] and so on), and increments it at the end of each pass. The logic is fine. The trouble is that `num` could mean a count, an ID or a quantity. In a file this repetitive, a reader has to trace a loop to learn that it is just the element position.

I'm renaming the field to `index` and leaving the code otherwise alone. The code suggests a cleaner option: swap each foreach-plus-counter for a plain for loop with its own local index, or fold the dozen near-identical blocks into a helper taking a prefix and an array. Either would remove the shared field entirely. But both reshape every loop, and the aim here is only a readability fix that can be checked at a glance. A one-for-one rename keeps each block line-for-line the same apart from the identifier, so the review is trivial and behaviour cannot drift. A structural cleanup can come later.

The main risk is save compatibility. The counter's value goes straight into the PlayerPrefs key strings, so renaming the variable must not change those values. The reset points have to stay exactly where they are, including the slightly irregular ones. In SaveMaps the reset sits on the closing-brace line of each loop, and the last loop over ApartmentInt has no reset after it. In LoadMapFromSave the reset after the MapObjectsUnlocks5 loop is also written on the brace line. I'll keep every `}num= 0;` as `}index= 0;` and every standalone reset as a standalone reset. That way the sequence of key suffixes, 0 to length-1 per array, is exactly as before.

The field has no access modifier, so it is private to the class. No other script should reference it, but I still need to search the whole file for `num`, since only the three save/load methods are in front of me. Awake and anything else may also touch it. I also need to check that no local or parameter named `index` elsewhere in Map would now shadow the field or clash with it. Because the field is private and not marked for serialization, Unity probably doesn't store it in scenes or prefabs, so the rename shouldn't lose inspector data. That's worth a quick look at the declaration's attributes.

Other behaviour is untouched. LoadMaps still activates Hospital, School and Apartment entries whose flag is 1. It still activates MapObjects through MapObjects9 and tints them with _TintColor (0, 1, 0, 0.7f). LoadMapFromSave still ends by calling LoadMaps. I'm not changing the pattern of writing into MapObjectsUnlocks[index] while iterating the same collection with foreach. Whether that is valid depends on the declared types of those fields, so it still needs a look, but it is out of scope for a rename.

A test should pin down save compatibility. Call SaveMaps with a known set of unlock values and check that the PlayerPrefs keys written are the same strings as before, for example the player-number prefix plus "MapUnlock1" plus 0, 1, 2 and so on. Then clear the arrays, call LoadMapFromSave and confirm every array round-trips. It should also check that LoadMaps activates exactly the objects whose flag is 1. Data saved before the rename should still load unchanged.